The last login date for the daily login reward is saved as text in the device's current culture format. It is read back with whatever culture is active at the next start. If the device language changes between sessions, that text may fail to parse or parse to the wrong date, so the reward misbehaves. The stored date should read back the same regardless of language, and dates already saved should still work.

Right now updateLoginReward saves DateTime.Today.ToString() under LOGIN_DATE. The check that decides on the reward reads that back with DateTime.Parse in the current culture. A ko-KR date string read under en-US is probably not parsed correctly, or it may throw. That would show the reward dialog again on the same day or break the start-up check. The fix I want is to write the date with the sortable "s" format, which is the same in every culture. When reading, I try TryParseExact with "s" and InvariantCulture first. If that fails, I fall back to DateTime.Parse so values already stored by older installs in the local culture's form still load. Switching only the writer would leave those existing values read as before, but parsing with InvariantCulture alone would misread them. The year and day-of-year comparison that follows stays as it is.

The test should claim the reward under ko-KR, switch the current culture to en-US, and restart. It should then check that the reward dialog does not reopen and that day 1 shows as already got. The test must restore the original culture at the end.